Reassigning a variable that already exists sometimes behaves wrongly. Looking up its entry in the variables menu seems to disturb other state the routine still needs afterwards. Updating a variable's value and its menu entry should leave everything else in the routine as it was.

When the name already exists, the Else branch finds its menu item by reusing `i`. It sets `i` to the `ToolStripMenuItem12.DropDownItems` count and counts down until an item's Text equals `name`. After that loop, `i` holds the menu position, or 0 if nothing matched. Whatever `i` held before is gone. `i` is declared outside this branch, so it is probably used later in the method, perhaps as the variable's index into `Data` or `DataName`. If so, the rest of the routine works on the wrong slot. I still need to check what follows.

The smallest fix is a new local, `j`, used only for this search, so `i` is left alone. Saving and restoring `i` would also work, but it is more fragile. If no item matches, `item` keeps its earlier value either way, so I should check how later code handles that.

A test should assign several variables, reassign an earlier one, and then check every value and menu entry.